When the pathfinder cannot reach a target, it hands back an empty path. Today that empty path is stored as the actor's current path. Because of that, every place that reads the path has to repeat its own check for a missing or empty waypoint list before it can touch the last waypoint. This is fragile: any reader that forgets the check will index into an empty path. An unreachable target should simply leave the actor with no path, so readers only need to ask whether a path exists.

Right now `PathFound` assigns whatever `Path` comes back straight to `_currentPath`, even when the target was unreachable and `vectorPath` is null or has length zero. Readers therefore guard against that themselves. The state check returns `PathFindState.Failed` when `_currentPath` is null, or when `vectorPath` is null or empty. The two coroutines that wait `_pathfindWaitTime` and then compare `transform.position` against `vectorPath[vectorPath.Length-1]` each use a three-part guard before indexing.

I want the callback to normalise the result in one place. If `vectorPath` is non-null and non-empty, I keep the path; otherwise I store null. That makes "no path" the only failure form a reader can see. The readers then collapse to a null check: both coroutines test only `_currentPath != null` before taking the last waypoint. The state check drops the length test but keeps a plain null test on `vectorPath` as a cheap backstop. I prefer this to keeping the per-reader guards, because those guards are exactly what a new caller would forget.

One edge case matters. If anything else assigns `_currentPath` without going through `PathFound`, the simplified readers lose their protection. I still need to search the rest of the file for other assignments. Also, because of the comment that the callback can fire as soon as the path is requested, a stale path from an earlier request probably stays until the callback runs. That is the same as today. A test should feed `PathFound` an empty path and assert that `_currentPath` is null and the state reports `Failed`. It should also check that a non-empty path is kept and that both coroutines still use its final waypoint.